The in-game test helper file imports the whole generic-collections namespace only to build lists for slots and tabs. That import probably clashes with a same-named type used elsewhere in the file, making references ambiguous. The helpers should keep building the same lists without the clash.

Right now the file imports System.Collections.Generic at the top. Two helpers use it. Slots<T> builds n components with Build<T> and returns them as a List<T>. Tabs sets control.TabList to a new List<UIBaseTab> from the tabs passed in, then joins each tab to the control. List is the only thing from that namespace that these helpers touch. The import brings in every other type in that namespace too. My guess is that one of them shares a name with a game or engine type the file relies on, so the short name becomes ambiguous. I still need to confirm which name collides before I settle on this.

I would rather drop the import and write System.Collections.Generic.List in full at those few places than alias the game type. That keeps every game-type reference unchanged and confines the long name to the list helpers. An alias such as "using List = ..." would also work. Writing the name out in full is plainer for four uses.

Nothing changes in behaviour. Slots still returns n built parts in order. Tabs still copies the array into TabList and sets each tab's TabControl. A check should pin down exactly that, and also that the file compiles without any ambiguous-reference errors. Since List<T> is still the return type of Slots, callers of Slots that use List without their own import may need a look.